The editor view class in the review assistant has two poorly named members. The boolean field `lookoutFilePath` reads like a path or an action, not a flag that records whether the file path lookup has already run. The focus handler `TextViwGotAggregateFocus` has a typo in its name. Both make the code harder to read and search, and the doc comment on the path-lookup method points at the confusing field name. Please give them clear, correctly spelled names and keep the doc comment in step. Behaviour must not change.

The class caches the result of a file path lookup. `GetCurrentFilePath` checks a boolean, sets it to true, and calls `FileItemPathService.Instance.GetFileItemPath` with `lookoutProjectId` and `FilePath`. It then reuses `fileItemPath`, even when that is null, until the boolean is cleared. The flag is cleared in three places: where the file is saved under a new name (`lastFilePath` is updated and `Load` runs), in `OnCurrentProjectChanged`, and in `OnStorageUpdated`. The field holding this flag is called `lookoutFilePath`. It sits next to `fileItemPath` and `lookoutProjectId`, so it looks like it holds a path, not a "has the lookup been done" state. That is the readability problem.

I'll rename it `isFilePathLookedUp`. The `is...` prefix marks it as a boolean, and "looked up" matches what setting it to true means at the top of `GetCurrentFilePath`. A name like "needsLookup" would flip the polarity and force me to invert every assignment and the check. That adds risk for no gain, so I keep the same sense: false means a lookup is still due. I'm leaving `lookoutProjectId` alone. It isn't a flag, and renaming it is outside this cleanup. The summary comment on `GetCurrentFilePath` names the field, so I'll update it too, or it will refer to a name that no longer exists.

The second problem is the handler `TextViwGotAggregateFocus`, which is missing an "e". It is subscribed to `TextView.GotAggregateFocus` in the constructor, unsubscribed in the close/cleanup path, and defined near `OnCurrentProjectChanged`. All three have to change together. If the subscribe and unsubscribe sides ended up naming different methods that both existed, the project would still compile. That is still worth noting: the unsubscribe must keep pointing at the same method, or the handler would stay attached after close.

Both members are private, so nothing outside the class should reference them. I'll still search the project for the old names in case reflection or string-based hookups exist. Serialization isn't a concern, because these are runtime fields on a view object.

No new test is really needed, since behaviour is identical. If there is coverage, it should keep showing three things. `GetCurrentFilePath` calls the service only once until project change, storage update or rename resets the flag. A null result is cached, not retried on every call. Focusing the view still calls `EditorServices.Instance.SetActiveView(TextView, true)`, and closing still detaches that handler.